The player class reuses the name `index` for three things: the player's slot field, the weapon number in `SwitchWeapon`, and the vertex write cursor in the shadow-volume builder. This shadowing invites mistakes; a comment even has to warn about it. The switch timer uses a bare 100 instead of the weapon switch-time constant. The lower score clamp repeats -99999 instead of using the same limit as the upper clamp. A HUD spacing variable is called `LastAmmo`, which has nothing to do with ammo. Clean these up without changing behaviour so the code says what it means.

This class has a field called `index` that identifies the player's slot. The HUD drawing code switches on it to pick a corner: 0 upper left, 1 bottom left, 2 upper right, 3 bottom right. Two other places reuse the name for different things. `SwitchWeapon(int index)` uses it as a position in `WeaponList`. The vertex-building routine declares a local `int index = 0`, with a comment admitting that it hides the slot field. That local is passed by reference into `AddBogusVertices` and `AddVISVertices`, whose parameters are also called `index`. Each of these compiles and works, but any edit inside those methods that means the player slot silently gets the weapon number or the write cursor instead.

I'm giving each use its own name. The weapon parameter becomes `weaponIndex`. The cursor becomes `vertexIndex`, both as the local and as the `ref` parameters of the two helpers. Once the names differ, the warning comment about hiding the field has nothing left to explain, so it goes. Renaming the field would also remove the clash, but the field is probably used in other files and the HUD switch reads naturally as it is, so renaming the local names is the smaller, contained change.

Two literals duplicate values that already have names. `SwitchTimeLeft = 100` should use the weapon switch-time constant, so the HUD blink timer follows that constant if it changes. I still need to check that `Weapon.SWITCHTIME` exists and equals 100, and that its type assigns to `SwitchTimeLeft` without a cast. If it is not 100, this stops being a pure rename. The score clamp already uses `MAXSCORE` for the upper bound but writes -99999 for the lower one. I'll write it as `-MAXSCORE` so the two bounds cannot drift apart. The comment there says plus or minus 99999 to fit five digit slots, so `MAXSCORE` should be 99999; I'll confirm that before relying on it.

The HUD's 4-pixel gap between the panel and the weapon name is stored in a float called `LastAmmo`. The name is misleading, and its own comment has to explain what it really is. Calling it `NameGap` lets the comment stand on its own, and the four corner cases read correctly.

There are a few edge cases to keep in mind. The vertex array is resized from `TotalVISWallVertices`, six per wall. Both helpers must still advance the cursor by exactly six through the `ref` parameter, so every rename has to land on the `ref` argument and on each `vertexIndex++`. Missing one would either fail to compile or, if a stray `index` were left, quietly write at the player's slot position instead. The early return in `SwitchWeapon`, which blocks switching while reloading or firing, does not change. The `switch (index)` in the HUD must keep reading the field.

Because this should not change behaviour, tests should confirm that nothing moved. After a successful switch, `SwitchTimeLeft` should equal the constant. Scores beyond both limits should clamp to `MAXSCORE` and `-MAXSCORE`, with `NegativeScore` set as before. After building the shadow vertices for a set of walls, the final cursor should equal the array length, and walls facing away should produce six vertices at (-5000, 0, 0). For each player slot, the weapon name should still sit 4 pixels above or below the panel, in the right corner.